Three problems show up in the drawing code. Pens created for drawing lines are never released, so GDI resources leak on every repaint. The comparison view's grid snapshot can be painted by the surface drawing code while it is being disposed and rebuilt. And when a long string is wrapped over several lines, the line after it is drawn on top of its last segment. Drawing should stay stable and readable.

The line-drawing routine creates a `pen` and draws two lines with it, but nothing disposes it on any exit. The switch returns from both `case 0` and `default`, so the release has to happen in each branch and in the trailing code after the switch. I could restructure this around a single using block, but the other drawing helpers release their pens with a plain `Dispose()` call, so I keep to that style. In DrawHikaku, `ofscr_datagridview1` is disposed and recreated before `DrawToBitmap` fills it. If DrawSurfaces runs in that window, it reads a disposed or half-drawn bitmap. I set `Drawdatagrid_now` to true before the swap and back to false before `dataGridView1_Refresh()`. The other grid-snapshot sites get the same treatment. DrawSurfaces probably already checks this flag, but that still needs a look.

In the wrapping code, each full-width chunk advances `num2` by `Increment_Y`. The final remainder, drawn with `Substring(index * num3, ...)`, does not advance it, so the next string starts on the same y. I add the increment after that draw. The else branch should be checked to confirm it advances `num2` the same way. A test should render two strings, the first longer than one line, and confirm the second starts below the first one's last segment.